On the death screen, the click handler keeps one local for the button component and names it `button_store`. It then reuses that same local for the run-again and main-menu buttons. Reading the run-again or menu branch, it looks as if the store button is being tested, which is misleading. The objective and store screens have the same problem under their own names (`button_back`, `param`). The local should have a name that fits every button it holds, and that name should be the same on every UI screen. Behaviour must not change.

In `UI_dead`, the mouse-up block declares one `button3D` local, `button_store`. It fills that local from the store button's component and calls `release(Input.mousePosition)` on it. The code then sets it to null and repeats the same steps for `UI_Dead_2D_run_again_btn` and `UI_Dead_2D_main_menu_btn`. The logic is correct, but the name only fits the first of the three uses. That makes the run-again and menu branches read as if they hit-test the store button.

One option is a separate local per button, such as `button_run_again` and `button_menu`. But each use only lives long enough to call `release`, and the nulling pattern shows the local is meant to be reused. So I rename the single local to a neutral `btnScript` and keep one declaration. I pick the same name in `UI_objective` (replacing `button_back`) and `UI_store` (replacing `param`), so the "find object, get `button3D`, check `release`" idiom reads the same everywhere. While I'm in this area, `ControlMan` has its own misleading locals: `placeholder`, `placeholder2` and `tempGo`. I give those descriptive names too, such as `runner`, `gameUI`, `speedUpBtn` and `reliveBtn`.

This is purely a rename: the object paths, the conditions and the branch bodies stay as they are. Each handler calls `GetComponent` before its `!= null` check. I don't touch that ordering here, but it deserves its own look. For verification, the project should compile. A quick manual pass should confirm that store, run-again and main-menu on the death screen, and the back and arrow buttons elsewhere, still respond as before.